The entity helpers on the ECS static class, such as Get, Has, Add, Set, Remove, GetConfig and GetDynamicBuffer, are declared only as extension methods on Entity. Code that imports ECS with `using static` cannot call them as plain functions like `Get<T>(entity)`, because the static import does not expose extension methods that way. I want both styles to work: a plain static call through ECS or its static import, and the existing `entity.Get<T>()` form for code that imports the namespace. Behaviour must stay the same, working on the default world's EntityManager, and callers must keep compiling.

Today every per-entity helper in ECS takes `this Entity entity`. Each one is a thin forwarder to the static EntityManager: GetComponentData, HasComponent, AddComponentData, SetComponentData, RemoveComponent, or EntityManagerHelper.GetConfig and HasConfig. Callers use them as `entity.Has<T>()` and so on. Several game files bring in `using static Oblelin.Engine.GeneralECS.Common.ECS` so they can call ECS members without a prefix. That works for the EntityManager property and for GetExistingSystem. It does not give unqualified access to the extension helpers, because a static import brings extension methods in only as extensions, not as plain static methods. So `Get<T>(entity)` does not resolve, and the plain static style is unavailable exactly where the static import is meant to offer it.

I could leave the helpers as they are and ask everyone to write `ECS.Get<T>(entity)`, but that defeats the point of the static import. I could also duplicate every body. Instead I make the helpers in ECS ordinary static methods by dropping `this`, and put the extension form in a separate static class in the same namespace. Each extension there is a one-line forwarder to the matching ECS method, so the logic lives in one place and the two forms cannot drift apart. The set I move covers GetObject, Get, GetConfig, HasConfig, Has, HasObject, both Add overloads, AddObject, Set, GetDynamicBuffer, HasDynamicBuffer and Remove. The neighbouring helpers around GetSharedComponentData, AddSharedComponentData, AddBuffer and Exists I leave alone. Whether any of those should get an extension form still needs a look.

The two Add overloads need care. One takes a component and requires a struct IComponentData. The other takes only the type and requires just IComponentData. Once they are plain statics, overload resolution by argument count still separates them. In the forwarders I call `ECS.Add(entity, component)` with inferred T and `ECS.Add<T>(entity)` with an explicit T, so neither call is ambiguous. The constraints on each extension must match its target exactly. For example, HasObject requires a class IComponentData and AddObject requires only a class, or the forwarding calls will not compile.

Other files change too. Code that uses `entity.Get<T>()` now needs the namespace in scope rather than just the static import. Code already inside Oblelin.Engine.GeneralECS.Common gets it for free, but the skill tree UI file needs an explicit `using Oblelin.Engine.GeneralECS.Common;`. In that file and in the research helpers, I write `ECS.EntityManager` instead of bare `EntityManager`. The bare name probably clashes with the Unity.Entities EntityManager type once both imports are in play, and the qualified name is unambiguous either way. Any other caller that relies on `this Entity` from ECS will need the same namespace import, which I still need to check across the project.

A test should show that for a given entity, `entity.Has<T>()` and `ECS.Has<T>(entity)` agree before and after Add, Set and Remove, and that Get returns the value that was set. It should also check that a file using only the static import compiles with plain calls such as `Get<T>(entity)`.